When several players score on the same device, the leaderboard loses track of the signed-in player. If another player's lower score is listed after theirs, the local entry is reset to "not on the board". The player should still see their own score and rank wherever other entries fall in the list.

In LoadUsersProfile, the Social.LoadUsers callback walks lb.scores. When an entry's userID matches Social.localUser.id, it fills userLocalData with that score and rank. Every other entry goes to the else branch, which rebuilds userLocalData as the "not on the board" placeholder: rank 100000 and score "0", the same values GetScoreUser uses. So the result depends on the last entry. If u1 is first with 300 and u2 follows with 100, u2's entry overwrites u1's real data. I will track a localFound flag, set it when the local entry is hit, and only write the placeholder while it is still false. The placeholder stays the default for a player who is absent, but it can no longer overwrite a real match. I am not restructuring the loop to set the placeholder once before the loop, because the loop also handles the other users' data. A guarded else is the smallest change to that.

The test switches Social.Active to a Local platform with OthersKnown enabled, so other users' scores show up. It reports 300 as u1, then switches SOCIAL_USER_ID to u2, re-authenticates and reports 100. It switches back to u1, reloads lb with LoadScores, and asserts that LoadUsersProfile still returns ("u1", "300", 1).